Two spots that read a single cell from the external worksheet add an "as Excel.Range" cast to the result of get_Range. The cast is redundant, so it adds noise and may draw a compiler or analyzer warning. The code should read cleanly with no change in behaviour.

There are two places that build a one-cell range from externalWorkSheet.Cells[row, column] (or [row, col]) by calling get_Range and then applying "as Excel.Range". One is in the try block that passes the range to ReadValidValue. The other comes after the "Save Left ,,Top" comment and checks rangeCell for null. get_Range probably already returns Excel.Range through the interop, so the "as" conversion is a no-op. It only clutters the line and can trigger a redundant-cast diagnostic. I am removing the cast at both places and keeping the assignment to rangeCell as it is. I am not rewriting these as direct Cells[row, column] access or through a helper, because that goes beyond tidying.

On edge cases: "as" would have turned a wrong runtime type into null. If get_Range is typed as Range, that cannot happen. So the existing null check on rangeCell and the surrounding try/catch behave the same as before. I should still confirm the return type of get_Range against the interop version the project references, so that the code still compiles without the cast. No other code needs to change. A test should confirm that reading a cell value and reading a cell's position return the same results as before.